In the pack-complete sequence, the stagger between coins shooting up to the top panel sits in a local variable named just `f`. Readers cannot tell what it means without the nearby comment. Give it a descriptive name without changing timing or behaviour.

In the ShootCoinsUp state, the code sets a local float to 0.04 and loops over 100 coins. Each coin gets a ShootUp call with the top panel's coin position and a delay of i times that value, so the last one starts about 4 s in. The one-letter name `f` hides that the number is a per-coin launch delay, and the comment above has to explain it. I'll rename it to `shootDelay` and keep the value and the multiplication by the index as they are, so the spacing doesn't change.

I could hoist the value into a serialized field or a class constant so it can be tuned in the inspector. That widens the change into a design choice, so a local rename is enough. The sound effect and the move to WaitForCoins2 stay as they are. A test, or a quick play-through, should confirm the 100 coins still leave 0.04 s apart.